Screens read the same settings under different Enum_ENV names. This one uses LendResultListAll_Cnt for the maximum display count and VolumeParent and VolumeChildren for the volume parameters, while other screens use MAXDispCount, MAXLINE, DspLimit and others for the same limit. The environment setting keys should be used consistently across screens, so that one change to the setting takes effect everywhere.

Right now the row-limit check in this screen compares tblKensu.Rows.Count against CLng of the setting read through Enum_ENV.LendResultListAll_Cnt. When the count is over the limit, it shows E0017 with that value and returns False. The query parameters @VolumeParent and @VolumeChildren are filled from Enum_ENV.VolumeParent and Enum_ENV.VolumeChildren. Other screens check against their own names for what is the same maximum display count. So the environment keys are scattered and may not point at one entry. The sibling screens are moving their limit checks to ENV_00055. I point this screen at the same key, and the volume settings at ENV_00201 and ENV_00202. I keep the behaviour as it is and only change which key is read.

The comparison stays strictly greater-than, so a count equal to the limit still passes. The message text is unchanged, and CLng still throws on a value that is not numeric. I need to confirm that ENV_00055, ENV_00201 and ENV_00202 exist in Enum_ENV. They should probably map to the same stored values the old names read, and any remaining users of the old names still need a look. A test should pin down three cases at the configured limit: limit rows pass, limit+1 rows show E0017 with the limit in the message, and the volume parameters receive the expected values.